Several phone test classes each set up their own temporary server state file and pass it to the server themselves, and several also carry their own start-and-log-in helper. These copies have already drifted: some wait for the account list to appear and some do not. Every phone test should get a readable server state file and one reliable start-and-log-in step, without duplicating setup.

Today the shared phone test base starts the server with only a loopback URL on port 0 plus whatever ServerArguments a subclass supplies. AccountListTests, PushTests and RegistrationLegalLogTests each create a temp state.json and override ServerArguments just to pass "--state". AccountListTests, PushTests, CalendarTests and IdCardTests each define a login helper. Only the AccountList and Calendar versions poll with "wait 1", up to 10 times, until the screen starts with "== MensaOrderPage". The Push and IdCard versions return the raw LogIn screen, so a slow first login can make them flaky. I'll move both into the base. It gets a StatePath in its own temp folder, always passed as "--state". It also gets a protected StartAndLogIn that includes the wait loop.

Keeping the folder separate matters because AccountListTests writes seed.json next to the state file and restarts the server with "--seed" and "--state" StatePath. The overrides that only passed "--state" go away. ServerArguments stays as an extension point, and it is concatenated after the base flags. PushTests keeps a no-argument wrapper that calls the shared helper. Callers that expect the popup ahead of MensaOrderPage probably still match, because the loop only checks the start of the screen. The existing tests should confirm that the server records state and that login lands on the account list.